The fare calculator page does not build for every target platform. Its date-tap handlers call Android-only date picker code in a branch that every non-iOS platform reaches. The page should compile everywhere, and Android should still open the native date dialog.

Today, tapping the outbound or return date takes an iOS branch or an "ANDROID" else branch. Despite its comment, the else branch runs on every platform other than iOS. Inside it, the handlers cast the picker's `Handler` to `IDatePickerHandler` and its `PlatformView` to `MauiDatePicker`, then call `PerformClick()`. That is probably Android-only API: `PerformClick` is an Android view method, and `MauiDatePicker` may not exist or may differ on the other targets. So the non-Android builds probably fail to compile, not just skip the dialog at runtime.

The runtime pattern match cannot fix this, because the compiler still needs the types to resolve. I plan to wrap only the body of each else block in `#if ANDROID` and keep the if/else shape as it is. The empty-date defaults that follow stay outside the directive: today's date for the outbound picker, and `OutboundDate` for the return picker. So those defaults still run on every platform. I will check both date handlers and build each target framework. On Android, tapping either date should still open the native dialog.